The report generator's query builder produces broken or wrong SQL for some filters. A filter value containing an apostrophe, such as the name O'Neil, gives a query that fails or matches the wrong rows. An "in list" filter spread over several filter cells keeps only the last one. A filter row with no aggregate function set throws instead of being treated as a plain filter. Looking up a table's title leaves a database connection open each time. Filters should match exactly what the user typed, and saved queries should load back with the same values.

The method that builds the WHERE clause walks each filter row and its eight FILTER columns. When the row's AggregateFunction is not 5, it trims the value, lets string_GetComma wrap it in the field's quoting, and appends " OR " plus the column and the value. When AggregateFunction is 5, it splits the value on commas, wraps each part, and assigns TableName + "IN(" + tmp + ")" to s. At the end a non-empty s loses its first three characters, unless the row is an IN row, and is ANDed into Where. After the joins are added, the whole Where has every "''" turned into "'".

That last replacement is what breaks apostrophes. A value like O'Neil goes into the SQL with a single quote inside the literal, and nothing doubles it. A blanket collapse of doubled quotes also mangles any literal that legitimately holds "''", including an empty string. The proper fix is to double the apostrophes in the user's value at the point where it becomes a quoted literal, and to drop the global collapse. I do the doubling only when getCommaString for the column returns "'", because numeric and other unquoted fields must not be touched. It has to happen on the raw trimmed value, before string_GetComma adds the outer quotes, or the wrapping quotes would be doubled too. The IN branch needs the same treatment before it splits on commas. Removing the collapse means I still need to check whether anything else in this method or in string_GetComma produced doubled quotes on purpose and relied on it. I expect not, but it needs a look.

The IN branch assigns s outright, so each non-empty FILTER cell replaces the one before it. I change it to join the new IN clause onto any existing s with " OR ". An IN row never has the three-character strip applied, so the result must not start with " OR ". Prefixing " OR " only when s is already non-empty handles that.

The aggregate checks use Convert.ToInt32 on AggregateFunction, which throws on DBNull for a row where the user never picked one. Comparing ToString() against "5" treats a null as "not 5", which is the plain-filter path, and behaves the same for real numbers. I apply it to all three checks so they stay consistent.

The title lookup opens a SqlConnection and never disposes it. I wrap the command and the connection in using blocks so the connection closes even though the method returns from inside them. The query text and parameter stay as they are.

Other parts have to move with this. The code that parses a saved query back into the filter grid strips every apostrophe from the right-hand value. With doubled quotes now stored, it needs to take the quoted literal's content and turn "''" back into "'", or O'Neil comes back as ONeil. A test should drive the builder from the menu: a string filter on a value with an apostrophe returns that row, and several IN cells on one row all take effect. Saving and reloading the query should restore the exact filter value, and a row with no aggregate function should not throw.